An image fade that starts while the image is already partly faded does not carry on from the alpha it has. Fading in or out should pick up from the current alpha and move steadily to fully opaque or fully clear within the fade time, without jumping.

The fade code back-dates fadeStartTime so that a fade started mid-way is already partly done. For a fade out it subtracts normalisedTargetAlpha times fadeTime, and for a fade in it subtracts (1 − normalisedTargetAlpha) times fadeTime. Those offsets only work if DoFade turns elapsed time into alpha the way they assume, and that is probably where the mismatch comes from. The existing comment even says alpha 0.5 with fadeTime 2 means one second earlier. I still need to read DoFade to see how it measures progress. The offsets should match DoFade's own mapping, so the fade resumes at the current alpha. I don't want to add a second special case for partial fades. The offsets become (2 − normalisedTargetAlpha) and (1 + normalisedTargetAlpha) times fadeTime, and the comment's example changes to three seconds.

A test should set an ImageFader's alpha to 0.5 and fade in over one second. A quarter of the way through, the alpha should sit between 0.7 and 0.8, and it should finish at exactly 1. Fading out from 0.5 should give between 0.2 and 0.3, then exactly 0. Both directions need pinning down, because each uses its own offset.